The ZENROVIO.BLLWP business layer doesn't compile cleanly. Its classes refer to stored-procedure and object codes through a mix of enum types and namespaces that don't agree. The constructor that fetches the factory-series produce-code business object should resolve its key the same way the rest of the project does, so the module builds.

The constructor builds mWPFactorySeriesConnectInfo from DataOpeartion. It then gets mWPFactorySeriesProduceCode through BLLHelper.RaiseGetBLLObjectEvent, keyed by (int)BLLObject.BLL_WPFactorySeriesProduceCode. Across this module the code references are being moved onto a single SPType enum. Other classes are switching from DALFactoryConstant.SPType, LocalSPType, DoorSPType, BLLSPTypeEx and BLLActionType. So BLLObject probably doesn't fit that convention, or doesn't resolve here, and I should use SPType.BLL_WPFactorySeriesProduceCode instead. I still need to confirm that member exists on SPType. I also need to check that its integer value matches what the GetBLLObject event handler expects, or the cast to IBLLWPFactorySeriesProduceCode could fail at runtime.

I'm leaving the DataOpeartion call alone for now. Some sibling classes qualify it as DALFactoryWP.DataOpeartion, so it's worth checking that it resolves in this file. A test should construct this class and assert that the produce-code object is non-null and of the right interface.